Across the browsing and model code, many small methods and getters store a value in a local variable only to return it on the next line, for example `result`, `retValue`, `key` or `element`. The extra local adds noise and makes these trivial members harder to scan. We want each such member to return its expression directly. Behaviour, signatures and explanatory comments must stay exactly as they are.

In this browsing file, `GetAddableBranchTypes` and the method after it both assign `Enumerable.Empty<Type>()` to a local `IEnumerable<Type> result` and then return it. The node-matching method stores the outcome of `NodeDescriptor.Match` in a `bool result`. The method that copies browse parameters builds a `UABrowseParameters` from `baseParameters`, holds it in `browseParameters` and returns that. None of these locals is read twice, passed anywhere else or given a name that says more than the expression already does. The same pattern appears in the DataAccess, AlarmsAndEvents, UA modelling, connectivity and discovery code, so I'm inlining it everywhere in one go rather than file by file.

I'm only folding each local into its return statement. I keep the `Contract.Requires` checks, the null-argument throws and the comments, such as the one explaining that a copy is returned so callers can't alter the shared Objects or Variables presets. The returned values are the same expressions as before, so no caller should see a difference. The copy semantics in particular must survive. A test should therefore confirm that the addable-type methods still return empty sequences, that matching still compares only node descriptors, and that each call to the parameter method returns a new instance.